The upgrade screen code that draws each character's level and attack digits is hard to read. In friend 4's section, the string that holds the attack value has an unclear name, and there are casts that add nothing. Other character sections have the same problem, with locals such as tt, eee, item_1, num2 and chislitel. I want these names to say what they hold and the noise removed, in the same way across every section, so the damage formulas can be checked by eye. The numbers and digit sprites on screen must not change.

In friend 4's block of upgrade_script, the level sprite is chosen by indexing sprite_img with game_manager.friend_4_level wrapped in an (int) cast. The base attack is then computed as Mathf.Round of 0.8 times the level squared, plus the level times 5 wrapped in a (float) cast. That result goes through the item multiplier and the reward_all_damage rounding, and is turned into a string in a local called der_str. Every digit slot, from the 100000 image down to the 1 image, then reads one character of der_str by its position. The name der_str gives no hint that it holds the final attack text, and it turns up in about twenty places.

The sibling sections have the same issue in other forms. The player section uses tt, tt_att, eee and item_1 to item_3. Friend 6 uses text, text2, num, num2 and num3. Friend 3 uses str and chislitel. Each partial file looks as if it was written alone, so I plan to use one vocabulary everywhere: level_string, attack_string, base_attack, item_damage, raw_attack and attack. For friend 4 that means renaming der_str to attack_string. It also needs to be the very name the other files use, so the blocks can be compared line by line.

The casts I am dropping do not change behaviour. The index into sprite_img compiles without the (int) cast, so friend_4_level is probably already an int and the cast does nothing. In the attack formula, the old code multiplied two ints and then cast the product to float. The new code multiplies the same two ints and lets C# promote the product to float when it is added to friend_4_level_pow*0.8f. The int product is the same either way, so the float sum and the rounded result are the same too. I am keeping the local friend_4_level_pow and the split between the first rounding and the reward_all_damage rounding as they are, because the comments say the double rounding can move the result by one and that is part of the current numbers. I am also leaving the variables that already have clear names alone, such as attack_damage and friend_4_attack, so the edit stays small.

I also thought about turning the digit ladder into a loop over the digits of attack_string, since each branch repeats the same Substring pattern. I am not doing that here. Each branch also sets a localPosition for friend_4_attack_num_set, the visibility and x position of the comma, and the colors color_1_0863_0_0 or color_1_0863_0_1, and those differ per branch. Folding all of that together is a behavioural refactor and should be its own change. This one stays a pure rename.

The edge cases are the same as before, because the logic does not change. The Substring indexes only hold if attack_string's length matches the branch that is taken. The level display still reads only two characters, so it still assumes a level below 100. The rename has to reach every Substring call in all branches, up to the six-digit branch for values of 100000 and above that reads index 5. If any der_str is left behind, the code will not compile, so the compiler checks that I caught them all.

A test should fix the visible output, not the names. For friend 4 at a sample level and item level, the attack shown should equal the hand calculation; level 5 gives a base of 45 according to the comment. The check should also cover the digit sprites and slot colors for values at each digit-count boundary, and confirm they are the same as before. The same checks apply to the player, friend 3 and friend 6 sections.